The loader's ADC handling reads channels through bare numeric indexes: 3 for the internal reference, 0 for the supply voltage, 5 and 6 for the CR2 lock and unlock inputs. These magic numbers hide which signal each reading is, and they make mistakes easy when channels are added or reordered. Wherever a named channel set already exists, the code should refer to channels by name so the intent is clear. Behaviour must stay exactly the same.

The MCU supply check divides 4915.2 by adc[3] and selects 3.3 V when the rounded result is above 3.14. The supply-voltage calculation scales adc[0] by mcu_v/4096 and then by 77/15. The CR2 test display calls AdcToString with 5 and 6. The comment next to the supply check already explains the reference reading, but the index itself says nothing. I plan to use the existing adcnr enum, casting INREF, UP, LOCK_I and UNLOCK_I to int. This keeps the array and the AdcToString signature unchanged. Changing the array type or adding an enum-typed overload would spread well beyond these three spots, so I am not doing that.

The fix is only correct if the enum values equal the old literals: INREF = 3, UP = 0, LOCK_I = 5, UNLOCK_I = 6. I still need to check the adcnr declaration to confirm this, because a mismatch would silently read the wrong channel. The zero-reading edge case in the supply check, where the decimal cast throws and 3.0 V is kept, does not change, since only the index expression differs. I should also search the file for any other bare adc[...] or AdcToString(n, ...) uses I may have missed. A test should feed a known adc array and check that mcu_v, volt and the lock/unlock label text match what the numeric indexes gave before.